The D-Guard integration service advertises its login, server list, camera list and video export operations as asynchronous, but none of them does any asynchronous work. Each one runs synchronously and then wraps the finished result. They should be ordinary synchronous operations, like the other calls on the same contract. Callers must still get a plain JSON array of servers, each carrying its guid, from dguardServers. A POST to dguardExport must still return the raw recording with Content-Type video/mp4 and an attachment filename. These endpoints also need to be exercised through a real hosted endpoint in the tests.

Today Login, GetServers, GetCameras and CreateExport are declared as returning Task of bool, server array, camera array and Stream. Their bodies wrap the outcome of Run in System.Threading.Tasks.Task.FromResult. Run already executes the lambda synchronously and falls back to a default when it fails: false for login, empty arrays for servers and cameras, and null for the export. The Task therefore only repackages an answer that already exists. CreateExport also sets the outgoing ContentType and the Content-Disposition header through WebOperationContext.Current before returning File.OpenRead of the exported file.

The wrapping is misleading, and it is probably a risk for the export. Reading like async code suggests the work is offloaded when it is not. For a Stream operation, the response headers are set on the operation context inside the call. A task-shaped operation may be finished by WCF along a different path from the one the synchronous operations use. I want the export to follow the same plain path as everything else, so that the video/mp4 type and the attachment header reliably reach the client.

I could instead make the operations truly async with async/await around the HTTP calls to D-Guard. Get and the export wait are synchronous helpers, though, and Run is built around a synchronous delegate. Going async would mean reworking that whole chain for no real gain. Dropping the Task and returning Run's value directly is the smaller and more honest change. The fallback values stay exactly the same, so failure behaviour does not change: false, empty arrays, or a null stream. The lambdas are untouched; only their return type is unwrapped.

The service contract interface has to change in step. Its Login, GetServers, GetCameras and CreateExport signatures need to drop Task as well, keeping their WebInvoke attributes and UriTemplates as they are. Otherwise the implementing class no longer satisfies the interface. Anything else that calls these methods and awaits them or reads .Result still needs a look.

For tests, the D-Guard service should be hosted at /api/dguardintegration next to the util and notification endpoints in the test host. A test should check that dguardServers returns a JSON array whose first guid matches the simulated D-Guard server. It should also POST an idLog with timeBefore and timeAfter to dguardExport with a bearer token. The returned bytes must equal the "-dguard.mp4" file written to the integration folder, and the response Content-Type must be video/mp4.